The websites controller needs to record a queued operation on a server's resource (website jobs such as start, stop or SSL changes) from just the server, resource type, resource, user, operation kind and its inputs. Today the queued-operation transaction only accepts a fully built operation record, so every call site would have to build one itself.

The transaction's existing SaveQueuedOperation takes a QueuedOperationDto and, per its summary, saves an operation's state, data and log, returning false when there is no such operation. So it updates an existing row and cannot create one. Creating goes through AddQueuedOperation, which returns the stored record. The controller calls the transaction through its interface, so I am adding an overload with the six plain parameters to both the interface and the class. I am not writing a helper in the controller because other callers will probably need the same thing.

The overload fills ApiUserId and UserId with the same user, ItemSourceId with the resource and OperationTypeId with the kind. ServerId, ResourceTypeId and the inputs have no columns of their own, so I serialize them together into Data as JSON. The method returns true when the added record gets an Id greater than zero. If inputs is null, it is serialized as null rather than rejected. A test should check the Data JSON's three fields, that both user ids are set, and the true/false result.